The cash limit check in the cashing screen blocks the wrong cases. It judges a collection by what the selected invoices would still owe after the entered amount, not by the amount actually being taken in cash. The check should compare the entered cash amount against the client's limit, so that only over-limit cash takings are refused.

Right now the guard compares Math.Abs(totalPlata) and totalIncasare - valoare against maximPlata. The limit is 10000 for a PersoanaFizica and 5000 otherwise. The comment's own example shows why the second comparison is wrong: a company owing 12000 that enters 6000 has 12000 - 6000 = 6000 left, which happens to exceed 5000. But entering 5000 against 12000 leaves 7000, which is also blocked even though the cash taken is within the limit. Entering 6000 against 6000 owed leaves 0 and passes, even though 6000 in cash is over the limit. The legal cap applies to the cash handed over, so the comparison has to be valoare > maximPlata.

I leave the payment half (Math.Abs(totalPlata)) and the error dialog exactly as they are, and I rewrite the comment so its example uses the entered amount. Tests should pin the boundary: valoare equal to maximPlata passes and anything above it is blocked. They should also cover both client types, and cover the case where a large outstanding total with a small entered amount is now allowed.